SolverForm's constructor takes a flag saying whether the cube is already shuffled, but nothing reads it. Whether the form scrambles the cube depends only on the renderer's animating flag. A caller that opens free play on a cube it has already shuffled, or on one it wants left as it is, cannot say so, and the cube is scrambled or not for an unrelated reason. The shuffled flag should be the only thing that decides. The current entry points, Play and free play, should keep working as they do now, and the tests should state their intent through that flag.

Right now the SolverForm constructor stores hasShuffled and never uses it; the doc comment even says so. The scramble step runs ScrambleCube(10) whenever Context.GetAnimating() is true. Program passes renderer.GetAnimating() as the second argument, and the tests pass literals that either match or ignore the animating state. So the parameter means nothing, and how the form behaves depends on a flag whose name is about animation. I want the constructor to scramble exactly when hasShuffled is false, and the doc comment should then describe what the flag means.

I could instead drop the parameter and keep reading Context, but then no caller could hand in a cube that is already shuffled, or a solved cube it wants kept. Keeping the decision in the argument makes it explicit at each call site. To leave the launch behaviour alone, Program has to pass !renderer.GetAnimating(). Play sets the animating flag for a new cube, so the old rule "scramble when animating" becomes "not shuffled when animating". Each test's literal also has to flip. Tests that set animating true and expect a scramble now pass false. Tests that expect the cube to stay solved, such as the click-turn and animated-turn tests and the broken-cube check in EditorTests, now pass true.

The test that goes through the menu should pass !renderer.GetAnimating() the same way Program does, and still see a cube that is not solved. It should then pin down the new contract directly. It gives the renderer a fresh Cube, builds SolverForm with true, and asserts the state is still Solved, whatever value the animating flag still holds at that point. That case is what separates the new rule from the old coupling to the animating flag.